Passing --seats more than once to serve gives muddled results: the second value gets parsed on top of whatever the first one left behind, including a stale error text. Each --seats should be parsed fresh, so the last one fully replaces any earlier one.

Right now plan and seatsError are declared once, before the argument loop, and each --seats passes them to RoomSeatPlan.TryParse by ref. The comment above them says it plainly: a repeated --seats hands back whatever the earlier one left in them. So whatever TryParse does not assign on a given run carries over. A partly specified second plan can keep pieces of the first, and a failure can report an error message that belongs to the first run.

I want TryParse to take both as out parameters. The compiler then makes every path through TryParse assign them, so leftovers become impossible. Clearing plan and seatsError before each call would also work, but it relies on callers remembering to do it. TryParse's own signature and body have to change to match, and any other callers probably need switching from ref to out as well. A test should pass --seats twice with different contents and check that SeatPlan matches only the second. A second test should have a valid first value and an invalid second one, and check that the error text comes from the second.